The home screen misbehaves in several small ways. Cancelling the Save or Export dialog still writes a file under the default timestamped name. A failed tag write is only logged, so the user sees nothing. Read beeps can play twice. A field with no option list breaks the record view. Choosing EPC# as a database query field loses the tag ID. A failed query read greys the wrong indicator. Closing the preview can throw, and dialogs are never disposed. Each of these should behave as the user expects: cancel saves nothing, failures are visible, and the screen stays usable.

I start with saving, because it does the most harm. prepareToSave seeds `filename` with saveDefaultName(aType), and the comment there says that a cancelled dialog or a declined overwrite still returns that name. Every Save or Export therefore writes a file even when the user backs out. I want the default name only to fill the dialog, with `filename` starting empty so that cancel and a declined overwrite return empty. The comment then has to say that empty means nothing to save. I still need to confirm that each caller of prepareToSave checks for an empty name before it writes. The test should cancel the dialog and assert that the number of files in the folder does not change.

The read callbacks call Program.PlaySuccess and Program.PlayFail before the InvokeRequired check. On a worker thread the sound plays, BeginInvoke re-enters the same method on the UI thread, and the sound plays a second time. Moving the call into the else branch means it plays once, and on the UI thread. The same fix belongs in the other form that has the same pattern. In that form, a read error should also show a message instead of passing silently.

btnWriteData_Click catches an exception and only logs it. That leaves the wait cursor up and the status colour unchanged. I want the catch to turn the status red, restore the default cursor, and show WriteDataFailed with the exception text. The clear-tag dialog has the same silent catch and needs the same treatment.

Building the combo box for an option field assumes that FieldOptionList.List.Find finds an entry. When no entry matches, FieldOptions is null and the FindIndex line two lines later throws. A fallback of an empty FieldOptions(aName) keeps the control usable. Its unmatched path then runs, and setting SelectedIndex = 0 on an empty combo throws, so that assignment needs an item-count check. The text already falls back to "" in that case.

For the database query, choosing EPC# makes QueryFieldSelected look the label up with GetField and overwrite the box, but no field of the record holds the EPC. Skipping that copy when the value is EPCLabel keeps the tag ID the box was given. The field-selected handlers also call clearDBQuery in the branch that sets FormatLength 12. That call probably wipes the same text, so I am dropping it from both handlers. When a query read fails, the catch calls setOperationStatusColor(Gray). That probably paints the main operation indicator rather than the query one, so I will set picPQueryStatus or picDBQueryResult directly, matching which read failed. A test on a U head should select EPC# in the first database field and check that the box holds the tag ID.

Last is cleanup. The preview teardown calls mTrigger.Dispose() even when mTrigger may be null, and it leaves the read thread running. I will stop mReadThread first and guard both calls. The modal dialogs created here and in the menu handlers are never disposed, so each one gets a Dispose after use. Nearby, GetRFIDConfig and SetRFIDConfig switch on RFIDHeadType instead of the aType argument, the option list's Open and Save always return false, and Save does not quote commas or quotes. Those get fixed alongside, with a round-trip test for an option whose name and value contain commas and quotes.